The shared support helpers still carry the old RockCAD product prefix in every routine name, for example the error reporting, operator checks, licensing, registry and settings helpers. The product is now DrameVio. The helpers should be named with the DrameVio prefix so the code matches the current branding. Callers, including the system-variable and platform-version wrappers in clsBelvaTroSystem, should keep working unchanged in behaviour.

clsBelvaTroSystem wraps the platform's system-variable get and set calls and the version lookup. Each catch block hands the exception to clsError's exception routine, the getter's only when the name is not nothing. The setter first checks with clsOperators whether both the name and the value are not nothing and not empty. If both are present it reports "name|value", otherwise it reports an empty string. All of these calls still use RockCADSupport_ names. The rename to DrameVioSupport_ is happening across the support library, including clsError, clsOperators, clsLicense, clsLicenseStandalone, clsProcess, clsRegistry and clsSetting. This class has to follow, or it will no longer compile against the renamed helpers.

I am keeping this a pure rename, with no compatibility aliases under the old names. Aliases would leave the old branding in place and double the public surface. The logic stays as it is: the IsNothing guard on the getter, the non-short-circuit And in the setter, and the version-to-Double conversion. I still need to search the whole solution for any remaining RockCADSupport_ references, including late-bound or string-based ones the compiler will not catch. A clean build is the main test. A small test could also confirm that a failing SetSystemVariable still reports the "name|value" text.